The two helpers that pull city ids and timed-event themes out of the content listing each read, parse and query the listing on their own, so the same loading code appears twice. This duplication makes it easy for the two to drift, for example in how a missing listing is handled or how results are de-duplicated. I want one shared way of reading strings from the listing, with both callers giving the same results as they do today.

Right now `ListedIds` and `ListedThemes` each do the same steps. They call `fenlevio.application.ContentAssets.ReadBytes(null, "ContentListing")`, return an empty sequence when that gives null, decode the bytes as UTF-8, parse them into a `JObject`, run JSONPath with `SelectTokens`, cast each token to string and call `Distinct`. The only real difference is the paths. `ListedIds` builds one path per list name, of the form "contentListing.cities[*]." + l + "[*]", and concatenates the results. `ListedThemes` uses a single filter path on `timedEventThemeLists` keyed by `timedEventType`. Any later fix to the loading part, such as caching or error handling, would have to be made in both places.

I plan to move the load-and-query work into one private helper that takes a sequence of paths, runs `SelectMany` over them with `SelectTokens`, casts to string and applies `Distinct` once. Both existing methods then become one-line wrappers that only build their paths, and their signatures stay the same, so callers do not need to change. I am taking a sequence of paths rather than one path because `ListedIds` already needs several, and passing several is cleaner than having `ListedIds` call the helper once per list and then de-duplicate again. `ListedThemes` just passes a single-element array.

The behaviour has to stay the same. A missing listing still gives an empty sequence. Duplicates across lists are still removed in a single `Distinct`, keeping first-seen order. The theme filter string is built exactly as before. A test should check that ids under several lists come back merged and de-duplicated, that themes are filtered by event type, and that both return empty when the listing is absent.